In the ball-dragging UI, the tween callbacks read the shared dragingObj field when they finish, not when they start. If the player releases a ball and grabs another within half a second, the first ball's return callback snaps the wrong ball back and clears the new drag. A placed ball's shrink callback can likewise remove the wrong slot. Each callback should act only on its own ball.

Right now, when a drag is released, the code tweens dragingObj back to Vector2.zero over 0.5 s. The OnComplete lambda reads dragingObj and objInitialAnchoredPosition at the moment it runs, then sets dragingObj to null. The comment even admits that a new drag started inside that window gets overwritten. The drop path has the same flaw. The DOScale callback looks up dragingObj.parent to remove it from bolicas and destroy it. By the time the 0.25 s shrink ends, the field may point at a different ball, or be null.

The fix is to copy the ball and its starting offset into locals (soltado, posInicial, colocado) before starting the tween, and have the lambdas close over those locals. On release I also clear dragingObj right away, not inside the callback. Then a new drag can begin cleanly, and the return callback never touches the field. I could instead block new drags until the tween ends, but that makes the UI feel sluggish. Capturing locals is the smaller change. In the drop path I keep the field as it is and only read from the local inside the callback. I still need to check whether anything else relies on dragingObj staying set during the shrink. A test should release one ball, start dragging another within 0.5 s, and check that the second keeps its drag and position. It should also place two balls in quick succession and check that both slots are removed and the panel hides once bolicas is empty.